Several tests each work out the mail folder path from the MailFolder app setting and then scan its .eml files by hand. The robotic alarm test is one of them. This duplication is noisy and easy to get wrong. Tests should read sent mails through one shared test helper instead.

In the alarm test, the code builds the folder path from AppDomain.CurrentDomain.BaseDirectory and ConfigurationManager.AppSettings["MailFolder"]. The alarms counter then counts the .eml files whose text contains alarmUser.EmailAddress. The same few lines appear in the EmailSender test, the scenario publish test and the windows service test. The membership helper Mails already does the same lookup inside To. I will pull that lookup out into a method that returns the text of every .eml file. To becomes a filter over it, and the alarm counter becomes a count over that sequence.

Because the helper lives in Ghost.Tests.Membership, this file needs that using. It no longer needs System.Configuration or System.IO. The behaviour should stay the same: all files are read, with a plain substring match on the address. The alarm test's expected counts over its three runs should still hold. The helper reads the folder again on each call, which the lambda relies on.